In the method that builds the FAST-mapped properties from the managed property list, the local variables have misleading names. The one called `file` holds whatever managed property was just looked up: first the URL, then MIME type, last-modified time, preview status, content type and content class. The one called `fileExt2` actually holds the FileType property. This makes the extension-precedence logic and the later lookups hard to follow. I want these variables named for what they hold, with no change at all to the mapped properties the method produces or the order it produces them in.

Right now the method looks up the URL property with `managedProperties.Find` using `correctUrlProperty` and stores the result in a variable called `file`. It logs that value and passes its `ObjectValue.ToString()` to `CreateUrlFastMappedProperty`. The same variable is then reassigned for each later lookup: `MimeType`, `LastModifiedTime`, `PreviewStatusValue`, `ContentType` and `ContentClass`. Each of those blocks checks it for null before using it. Alongside it sits `fileExt` for the FileExtension property and `fileExt2` for the FileType property. Neither `file` nor `fileExt2` says what it really holds, and `fileExt2` reads like a second file extension when it is the file type.

The confusion matters most in the extension block. The comment there says the precedence is fileextension first, then filetype, then the extension of the URL's path. With the current names, a reader sees `fileExt2` treated as the fallback and `file.ObjectValue` fed into `new Uri(...).AbsolutePath`, and has to trace back up the method to learn that `file` is still the URL property at that point. I'll rename `file` to `foundProperty` and `fileExt2` to `fileTypeProperty`. That way the FileType fallback reads as the file type, and the generic, reused lookup result reads as generic. I'm keeping `fileExt` as is, because it does hold the file extension property.

The code suggests another route: give each lookup its own local, such as a URL property, a MIME property and so on. That would be clearer still, but it changes the shape of the method, and I want this to be a purely mechanical rename that is easy to check. Reusing one variable keeps the structure identical. For the same reason I'm leaving alone the places where the `LastModifiedTime` and `PreviewStatusValue` blocks call `Find` a second time instead of using the variable they just null-checked. Tidying those would be a separate change.

The one ordering detail I have to keep is that the URL-path fallback in the extension block depends on the variable still holding the URL property. The first reassignment happens at the MIME lookup, which comes after the extension block. So as long as every occurrence is renamed the same way, with none missed or added, the value seen at each use is exactly what it is today. The compiler will catch any leftover reference to `file` or `fileExt2`, since both names disappear. Nothing else in the project should need to change, because these are locals. It's still worth a quick search to confirm no other code in the file shares the names in a way that could shadow them.

The log messages stay word for word, including the `Extracting '{0} FileExtension from URL.` text with its unbalanced quote. Changing the text is out of scope for a rename. The `ObjectValue` passed to the content type and content class writers is still passed as the raw object, not a string.

A test should pin down the method's output rather than the names. The extension should come from fileextension when that is present, from filetype when only that is present, and otherwise from the URL path. Per the comment, a path like /docs/report.docx yields docx, and a path with no extension still adds a mapping with an empty value. The MIME, last-modified, preview status, content type and content class mappings should appear only when their managed properties exist. Running the same inputs through the method before and after the rename should produce identical results.